The query builders under DBUtility.PhoneInterface assemble SQL text from string pieces. Each array of pieces comes from StringArrayFactory.CreateArray instead of being declared directly. This wrapper hides a simple allocation behind a helper, so readers have to look elsewhere to learn what the array is and how big it is. I want these arrays written as ordinary fixed-size string arrays, with the same sizes and the same generated SQL. This file should match the sibling interface files that get the same cleanup.

In this file, three places build SQL fragments into a string array. Two are inside the image download loop, Zzip and updateParts. The third is sqlParts, in the method that binds p1 to UPback.SendDate. Each array comes from StringArrayFactory.CreateArray, sized by an IntConstants.Get lookup, and is then filled slot by slot with StringResources text and values from UPback. The helper adds nothing a reader can see here. It probably just allocates an array of the requested length, but I still need to confirm that it does nothing extra, such as pre-filling slots, before I swap it out.

The plan is to declare each array as new string[size], keeping the same IntConstants.Get argument for the size. The index constants and the order of assignments stay as they are, so string.Concat should produce the same text. I am not inlining the IntConstants lookups or the StringResources calls. That would be a much larger and riskier change, and the goal is only to remove the wrapper. One edge case is unfilled slots. A plain new array leaves them null, and string.Concat treats null as empty, so this holds only if the helper also left them null.

The same replacement goes through the sibling PhoneInterface and WEBEditionName files. After that I will check whether StringArrayFactory has any callers left before deciding its fate. A test should compare the SQL text produced for a fixed UPback input, such as the image update statement and the SendDate query, before and after the change.